The survival tests set up the player through a private helper inside the test class. That helper does several things: it resets the engine, clears the singletons that outlive a reset, picks a fresh data folder and builds the player with a fixed seed. Other test classes that want to type commands into the player cannot reuse it without copying it. It also always makes a new data folder, so no test can relaunch the player on the same save to check that progress persists. The setup should be shared across test classes, and it should allow restarting on an existing data folder.

Right now PlayerSurvivalTests has a private static Start(platform) that calls Engine.Reset(). It then uses reflection to null the static _instance fields of PlayerProgressTracker, LiveTracker, AppSettings, IAPManager and LeaderboardManager, plus InputController's _input. Last, it builds a GamePlayer.Player with --platform, a new temp "player-test-<guid>" folder as --data, and --seed 3. All four tests call it. The reset sequence is fragile knowledge: which singletons read the data folder once, and why the interface handle needs clearing when destroyed MonoBehaviours do not. It should live in one place, not be copied into every new test class that drives the player.

I'll move it into a public static class in the Game.Tests namespace and call it PlayerHarness. Its Start takes the platform, defaulting to "Android", and an optional data folder. When no folder is given it makes a fresh one, so the current tests behave as before. When one is given it reuses it, so a test can run a session, call Start again on the same path and see what was saved. I'll also make folder creation a public NewDataFolder. A test that plans to relaunch needs the path up front to pass it both times, rather than digging it out of a player. An instance fixture would be the other route, but the player is built per test with different platforms, and a static factory keeps the call sites one line long.

The edge case that matters is relaunching. Start must still clear the singletons even when reusing a folder. Otherwise PlayerProgressTracker and the others would keep the state they hold in memory, and a persistence test would pass without anything being reread from disk. Keeping the reflection resets unconditional handles that. The seed stays fixed at 3, so relaunches stay deterministic. The doc comment moves with the code and gains a note on the optional folder.

In the survival tests I'll delete the private Start and switch the four call sites to PlayerHarness.Start, passing platform in the theory. The now-unused usings in that file probably deserve a look. These tests should keep passing unchanged. A later test should pin down that a second Start on the same folder sees what the first session saved.